The gaunt's melee swing lands on a player who stands well outside the swing. The configured attack angle is meant to span both sides of the facing, but a target off to one side still gets hit. The hit check should honour the full angle, and the gaunt test should cover a player standing near the gaunt but beside it.

The melee hit check computes angleFactor by dividing the angle between faceDirectionForward and the target by chrData.meleeAttackAngle. That angle is the whole width of the swing, split across both sides of the facing, so the angle off the facing should be measured against half of it. As written, the reach to each side is doubled. I'll divide by meleeAttackAngle / 2 instead of changing chrData values, since the field clearly means the total width. The placement check has a related problem: it reads actionActor.bounds where the object stands now, not at the spot being tested. So I'll shift bounds.center by pos minus actionActor.position. That needs its own test in the other suite, with a stone beside the spot.

In this test, the gaunt is in MeleeAttack. I'll put the player 1.8 m out and rotated 45 degrees from the gaunt's facing, which is near but outside a 60-degree swing. Sending OnAttack must then leave health at 100. The existing 3 m step-back case stays. AIPrefab sets go.layer to Consts.L_AI, and the layers are named when the core starts, which comes first in the game. So the test should call Consts.Init() before using that layer.